Running a command through the test host takes a trailing name or label argument after the object id, and every caller passes one. The host should let callers run a command from just the command id, selection type and object id, with no extra name.

Today callers of host.RunCommand pass four arguments: the command id, a SelectionTypeId, the object id, and a trailing string. In this test that string is "selected" or "missing". In the console host it is folder.Name or entity.Name. The test's assertions only look at the resulting exception: a stack trace that contains dialog + ".InitializeProperties" for a real object, and a SoapException for id 999999. So the trailing string looks like duplicated selection data that callers have to make up. The id should be enough for the command to resolve the object from the server. I am dropping the parameter from RunCommand's signature rather than keeping an optional overload, because a second way to pass a name could disagree with what the server returns for the id.

The host's RunCommand implementation changes with this, and every call site has to be updated: these two in the test and the three Step calls in the console host. Anything inside the host that built selection data from the name probably needs a look too. The tests should still pin both cases. A valid id must reach the dialog's InitializeProperties, and a nonexistent id must surface a SoapException from the server.